Across the data-access classes, text columns read from a SqlDataReader or DataRow are written as `(string)sqlr["X"].ToString()`. The `(string)` cast is redundant because `ToString()` already returns a string. It clutters every field-loading block and makes it look as if a conversion is happening. We want these assignments reduced to the plain `.ToString()` form with no change in behaviour.

In this file's loader, once the reader reports a row and strResult is set to "Data.Found", each text field (m_strModul, m_strKod, m_strBaslik, m_strVeriTipi, m_strMetinDeger) is assigned only when the column is not DBNull, using `(string)sqlr["..."].ToString()`. The cast binds to the result of `ToString()`, which is already a string, so it does nothing at runtime. It is only noise, and it hides the difference from the real casts beside it. Removing the cast leaves the value produced and the DBNull guards as they are. The numeric and date fields, SayisalDeger and TarihSaatDeger, keep their `(double)` and `(DateTime)` unboxing casts, because those do matter.

I considered switching the string columns to a direct `(string)sqlr[...]` cast, since the DBNull check already protects them. That would change behaviour if a column is not actually text in the schema, so I'm keeping `ToString()`. The same pattern appears in sibling classes, including the NesneBilgi and NesneBaglanti collections, the evrak loaders and the stock-movement loader. They should get the same edit so the code stays uniform, and I still need to check the remaining files for other occurrences. No new test is needed beyond the existing load tests confirming the string fields still come back with the same values.